The Sintia data-access classes each read and write through SintiaDb's own null-handling helpers: value for parameters, and getString, getInt, getDecimal and getDateTime for reader columns. Other parts of the solution already do the same conversions through a shared helper in Alpha.DAO.Seguimiento. That leaves two copies of the same conversion logic, and they can drift apart. The Sintia DAL, including the JBA carátula read and update, should use the shared conversions. The result should be the same behaviour: nulls still map to DBNull and back, and there is one place left to maintain.

This class loads a JBACaratula by Interno and updates one by ID. On the read side it opens a connection through SintiaDb.open(). It binds @Interno through SintiaDb.value. It then fills each property with SintiaDb.getInt, getString or getDateTime. FechaCreacion is assigned only when the nullable date has a value. On the write side, the string fields go through SintiaDb.value. ID, Transferido and FechaCreacion are passed directly, since they are non-null value types.

The problem is not a bug here. SintiaDb carries its own copy of value-to-DBNull and reader-to-CLR conversion, and the Alpha.DAO.Seguimiento namespace offers a DbValue helper for the same job. Keeping both means any fix to null handling or type coercion has to be made twice. I want the Sintia layer on the shared helper, so this file and its siblings (the other DA class that inserts caratula data and checks existence, the Caratula loader, and the referencias and conceptos readers) all change together.

The helper names map almost one to one. For parameters, SintiaDb.value becomes DbValue.Param. The readers keep their names as DbValue.getString, getInt, getDecimal and getDateTime, so each call site changes only its class and, for parameters, the method name. I add a using for Alpha.DAO.Seguimiento rather than fully qualifying every call. Connection handling stays on SintiaDb.open(), because only the value conversion moves and the connection string is still Sintia's concern. I considered another route: keep SintiaDb.value and friends as thin forwards to DbValue and leave callers untouched. That would hide the dependency and keep the duplicate API surface alive, so I switch the callers directly. Whether SintiaDb's helpers can then be deleted still needs a look across the rest of the project.

Edge cases depend on DbValue matching SintiaDb's semantics exactly. getDateTime must still return a nullable, so the HasValue guard on FechaCreacion keeps working. getInt on a NULL Transferido or ID must produce whatever SintiaDb produced before, probably zero. Param must turn a null string into DBNull.Value, because AddWithValue with a plain null omits the parameter and the statement fails. It is also worth checking that Param does not, for example, convert empty strings to DBNull where SintiaDb kept them, since that would change what lands in the update. The generic executor in another file passes arbitrary objects through Param, so Param has to accept object, not just string. I need to confirm those signatures before relying on them.

The parameters that were never wrapped stay as they are: @ID, @Transferido and @FechaCreacion are bound directly, exactly as before. The SQL text, the logging and the early return of null when no row is read also remain unchanged. Any remaining callers of SintiaDb.value or SintiaDb.get* elsewhere in the project should be found and switched in the same pass, so the two styles do not coexist.

For tests, I want a round trip against a test database. First, update a JBACaratula whose optional strings are null, then read it back and check they come back as null rather than empty or failing. Next, confirm a row with NULL FechaCreacion leaves the entity's default date intact. Finally, check that a missing Interno still yields null. A small unit test on DbValue.Param with null, with an empty string and with a boxed value would pin down the conversion contract that these classes now depend on.